Snowflake connection strings get a "warehouse=;" entry when the warehouse is set to an empty string. Other optional fields such as database are left out when empty. An empty warehouse should be omitted too. Separately, the error for an unknown auth method prints "{authMethod}" literally instead of the method's value, which makes failures hard to diagnose.

The connection-string builder in BaseSnowflakeCredentials appends each optional field other than warehouse only when it has a value. The database field, for one, is written as "database=...;" only when it is set. Warehouse is the odd one out: it is checked only against null, so an empty string still produces "warehouse=;". A comment even records this as a deliberate exception. An empty warehouse key probably gives the driver a blank value rather than letting it fall back to its default. I plan to use string.IsNullOrEmpty, like the other fields, and update the comment to match. I am not trimming whitespace because the neighbouring fields don't, and staying consistent with them is the goal.

The second problem is in the switch on authMethod. The default arm builds its exception message without string interpolation, so the text contains a literal "{authMethod}". Adding the $ prefix fixes that. For tests, I want to pin three things: an empty warehouse produces no "warehouse=" key, a non-empty warehouse still appears, and an unsupported auth method's exception message contains the actual enum value.